In the FenleLix tree editor, parameters marked ReadWrite, WriteOnly or ReadWriteByPassword show as read-only. Only OperatorWrite and ManufacturerWrite ones can be edited, yet the device writes values under all of these rights. Users need to be able to edit every parameter the device actually writes.

Today IsEnabled on the parameter node switches on Parameter.AccessRights and returns true only for OperatorWrite and ManufacturerWrite. Everything else is read-only. The attribute view model has the same switch. The writable rights that the plug-ins actually hand out are probably ReadWrite, WriteOnly and ReadWriteByPassword, and those never match, so the editors stay disabled. Device already keeps a WriteRights array: the rights under which a parameter's value is written to the device. It covers WriteOnly, ReadWrite, ReadWriteByPassword, OperatorWrite, ManufacturerWrite and TuningReadTuningWrite. I could add the missing cases to each switch, but that leaves three lists that can drift apart. Instead I make WriteRights public and have both IsEnabled getters use Device.WriteRights.Contains, which needs System.Linq. That also turns on TuningReadTuningWrite.

The attribute view model has a doc comment that says new rights are read-only. I update it to refer to Device.WriteRights. A test should build a Parameter with one child Attribute for each of ReadWrite, WriteOnly, ReadWriteByPassword and ReadOnly. It should check that the parameter node and its single AttributeViewModel child are enabled exactly when the right is not ReadOnly.